Save currently reports success whenever the last cost centre synchronisation succeeds, even if the agency sync or an earlier cost centre sync failed. Save should return false when any of these synchronisations fails, so callers can trust the result and see accounting-link failures.

Today `success` is first set from `link.SynchronizeAgency`. Inside the pay-rate loop it is then overwritten by each `link.SynchronizeCostCentre` call. So the value Save returns reflects only the last cost centre synchronised. An agency failure, or a failure on any earlier pay rate, is lost as long as the final call succeeds. The existing comments even describe this replacement. The fix is to combine each cost centre result with the running value instead of assigning it. I put the sync call first, as in `SynchronizeCostCentre(...) && success`, so short-circuiting never skips a sync after an earlier failure. Every cost centre still gets attempted, and each one can add its messages to `errorList`. I also rewrite the comments to state the new contract.

When there are no pay rates, or the loop does not run, the agency result stands as before. The Substring exception path is unchanged. A test should cover three cases: a failing agency sync followed by successful cost centres must return false; a middle cost centre failing with the last one succeeding must return false; and every cost centre must still be called after a failure.